The gallery tests miss several behaviours, and one test is brittle. Nothing checks that the gallery loads thumbnails only for cells near the visible part of the list as the user scrolls. That lazy loading keeps memory down on large galleries, so a regression would go unnoticed. The two toggle controllers in the test scene share one pair of All/Favourites buttons, so a broken controller is hidden by the working one. The synced-photo check depends on list order. The Back button returning Home is not checked, nor is the favourite button staying hidden when choosing photos to share. I want all of these covered.

The gallery test scene builds two toggle components on the root, ToggleControl and PhotoToggleButtonController. A loop wires both of them to the same all and favs buttons. So when the test checks that favs carries the active colour block after a click, either controller could have set it, and a fault in one of them stays hidden. I'll give each controller its own pair of buttons, adding all2 and favs2 next to all and favs. In the filter test I'll click both pairs and check all four buttons' colours against the active block in a single assertion. That way each controller has to colour its own pair correctly.

The scrollbar in the scene starts at its default value. The gallery's thumbnail loading probably treats 1 as the top of the list, so I'll set it to 1 before the scene activates. Then the first frame reflects a list scrolled to the top. That matters for a new test about loading on scroll. It saves three photos and expects every cell to stay loaded after scrolling to 0 and back to 1, because there are fewer cells than the buffer. It then adds eleven more, fourteen in all, and pins the window of cells whose image has a sprite: indices 0 to 11 at the top, 2 to 13 at the bottom, and all fourteen at the midpoint. The test comment describes this as 8 cells of buffer around the 4 visible. The test also checks that cell 13 has date text while its thumbnail is unloaded, so labels are filled even where thumbnails are deferred. A small helper will list the indices of loaded cells.

The server checks currently use two helpers. ServerGallery returns the raw list, and ServerFavorite asserts an entry exists and then reads its flag. The "not on server" case bypasses ServerFavorite and calls TryGetElementContaining directly. I'll merge these into one lookup that returns the matching entry or null. Then "favourite on server" becomes a read of the entry's Favorite field, and "deleted from server" becomes Assert.Null. The request body can also be built outside the using block.

The reinstall test compares the synced IDs after ordering them by whether each equals kept. That ties the expected order to which photo is kept rather than to anything meaningful. I'll sort both sides by ID so the check is about set membership only.

I also want two flows the test skips. After the enlarged-photo section, pressing Back in the ImageGallery level should land on Home. In the SnapShot level, entering select mode should leave the favourite button inactive, since favouriting is not part of sharing. Both are one or two assertions in the existing gallery test.

The rest is tidying inside the test fixture. The static Child and Button helpers each take a parent they could capture. I'll turn them into local functions in the constructor so they close over prefab and root. The button assignments then fit in two tuple assignments. The screenshot test's folder variable and shown texture are used once each, so they can be inlined. I'll move the file-exists check up next to the photo model check. None of this changes what those assertions verify. Every test should still end by asserting that EngineHost.Exceptions is empty.